In the self-sufficiency test form, saving can store activity ratings in a way that is unreliable: they may be written before the test has its saved ID, and an unfinished test may still get saved. Ratings should be stored only once the completed test itself is saved, with nothing written for unfinished tests.

The form has ZpracujHodnoceni, which stores one rating per activity and relies on tatoEntita.ID being the saved key, since every insert and delete is keyed by it. It also re-reads the ratings from the database before comparing. KontrolaVyplneniTestu probably checks whether the test is complete. Nothing in this form currently fixes the order of these steps against the base class's save, so ratings can end up keyed to an ID that is not yet valid. The base save probably closes the form by default, so calling it the normal way would tear the form down before the ratings are written.

I will override SaveData. It first checks that the test is filled in, then calls MyBase.SaveData(False) so the form stays open, then processes the ratings, and closes only if AndClose is set. It returns False, writing nothing, when the test is incomplete or the base save fails. A test should confirm that a new test gets its ratings under the new ID, and that an incomplete test writes no test row and no ratings.